Looking up a frame by its proxy with GetFrame returns the wrong frame. Whenever the given proxy matches the active viewer frame's proxy, the first frame in the list comes back, and otherwise nothing does. Callers need the frame whose own proxy matches the one passed in.

GetFrame loops over this.Frames, but its condition never looks at the loop variable. It compares frameProxy with HwordBaseFrameManager<HwordViewerFrame>.Instance.ActiveFrame.FrameProxy. That comparison gives the same answer on every pass. If the active viewer frame's proxy matches, the first element is returned whatever its proxy is. If it doesn't, the loop finds nothing. The summary comment documents this behaviour, so the doc comment and the inline comment have to be corrected along with the code.

The fix is to compare frame.FrameProxy against the argument, so the method returns the first frame whose own proxy matches. This also removes the method's dependence on the viewer-frame singleton. That matters because the active viewer frame may be null or may belong to a different manager, and the old code would probably have thrown or misbehaved in those cases. The comparison uses ==, so it stays reference (or overloaded) equality, the same as before.

Callers that relied on the old "active frame" behaviour still need a look. A test should add several frames, ask for the proxy of a frame that isn't first, and check that exactly that frame comes back. It should also check the result for a proxy that no frame owns.